In the generated Post339 group, the second stretch of the concatenated list is given a hardcoded end bound of 0 rather than a bound taken from the local variable. As a result, the pair of attributes is zipped over the wrong range. The range should follow the local's second component, as the sibling groups Post337 and Post339 variant 1 also need.

Today the LocBind concatenation builds two ExprForall pieces. The first runs from 1 to ExprFirst of VariableLocal(4) over one indexed attribute. The second starts at ExprFirst of VariableLocal(4), but its end is the constant ValueInt.valueInt0. Local 4 probably holds a pair of bounds, and only its first half is ever read. So the second range ignores where it should stop and zips attr[8094] with attr[8105] over a range that is likely empty or wrong. The fix is to take the end from ExprSecond(new VariableLocal(4)), which matches the way ExprFirst already reads the start. That way the range follows the data instead of a fixed 0.

The same pattern turns up in Post337 variant 6 and Post339 variant 1, and they get the identical fix. Other generated groups probably need a look for the same ValueInt.valueInt0 end bound. A test should check that when the local's second value is larger than its first, the second segment yields the zipped elements over that span. It should also check the edge case where both values are equal.